In the client-transfer lookup action, the query goes through a local alias of ClientTransferRepository and two local booleans that are always false. This makes the call harder to read than it should be. I want the call to state its filters plainly while returning exactly the same results as today.

Right now the action copies ClientTransferRepository into a local named repo. It also declares isClientOrder and isClientDelivery, both set to false, and never changes them. Their only use is to pass them as the isLocal and isLoadOut arguments to Find. The names suggest the values might vary, but they never do, and they don't match the parameter names they feed. Because of that, a reader has to trace them to learn that the call just passes false for both. I'll call the repository property directly and pass false inline for the named arguments. The ordering, the Take(length), the ToArray before the in-memory date formatting, and the Key/Title projection all stay as they are.

This belongs to a wider naming cleanup across the controllers, so I'm not changing behaviour here. Any test only needs to confirm that the lookup still returns transfers with newest first, capped at length, and titled as code plus date in dd/MM/yyyy.